Several shared game-state flags have cryptic or misspelled names: riRuck_falg, chang_keyi_flag and Chang_Level_Succese_flag. Anyone reading the control, skill, game-logic or test code has to guess what each one means. Rename them so each name says what the flag tracks: take-off, return to base, and level success.

In the aeroplane control script, Start records start_height from transform.position.y and clears riRuck_falg. Each update then sets the flag once the plane's y goes above that height. A comment is needed just to explain that "riRuck" means airborne. The name is unclear and misspelled, so I'll rename it to takeoff_flag and drop the jargon from the comment. The logic stays as it is: the flag is still cleared in Start and set with the same strict greater-than check.

The fields live in GlovalScripts, so every reader has to change along with them. The rotation skill script checks the flag before applying rotation. GameLogicScript uses it to show right_button, and it also reads chang_keyi_flag and sets Chang_Level_Succese_flag. While I'm touching that class, I'll rename those two to return_base_flag and level_success_flag too. The test base resets two of the flags, and the mission tests use them, so they need updating. Existing tests should still pin down the timed level success and the return-to-base briefing text.